Entity classes such as AdelantoSueldo currently serialize their ID, IDPropertyName and HasOnePropertyID members. These are read-only helpers derived from the real key, so they bloat serialized payloads and can break deserialization. Serialized entities should carry only their real data.

On AdelantoSueldo, and on many sibling entities, the get-only helpers ID, IDPropertyName and HasOnePropertyID are marked [DataMember]. ID is a read-only alias of IDAdelantoSueldo, and the other two return constants. The real key is presumably already serialized on its own, so emitting these helpers duplicates data or adds fixed values to every message. They have no setter, so a DataContractSerializer will probably fault or fail to round-trip them on the receiving side. The fix is to mark them [IgnoreDataMember] rather than simply deleting the attribute. That states the exclusion explicitly and matches how the same members are being handled across the other entity classes.

The static members StaticIDPropertyName and StaticHasOnePropertyID keep their [DataMember], as the sibling entities show. I leave them unchanged here. The same edit has to be applied to every entity that exposes these members. A test should serialize an AdelantoSueldo and check that the output lacks ID, IDPropertyName and HasOnePropertyID but still holds IDAdelantoSueldo. It should then confirm the round-trip restores ID through that key.